The EvvaVo library has renamed its enum members from shouty abbreviations to readable names. Examples: connect states become Connected, motion types become Linear/Rotation, error codes become NoError/GenericError. The test application still uses the old names and no longer builds against the updated library. It needs to be brought in line so it compiles and keeps behaving as before.

In this file, the update handler returns early unless the server is connected and NcFunctions is available. It checks that with ConnectStates.CONNECTED. GetPosFromDiscr and GetVelFromDiscr start from CommonMotionType.COM_MOT_TYPE_LINEAR as the fallback when no axis is bound, and switch to _ax.MotionType when one is. Those member names no longer exist in the library, so the file fails to compile. The fix is a one-to-one rename: Connected and Linear. The conditions stay the same, and so do the regulator's bind-once rule and the linear fallback. I'll map each old name to its new counterpart. Adding aliases or wrappers would only hide the library change.

Other files need the same treatment. One case needs care. A switch-grid click handler currently compares against ConnectToLog, and in the updated code it checks Connected. That changes when the grid accepts clicks, so I'll confirm it's intended rather than treat it as a plain rename. A build is the main test. Beyond that, position and velocity conversion with no axis should still use linear units.